None of the public static routines in this file (RunRemoveStep, CountSelectedEntities, DeleteNamedLayerState3, DrawPolylineFromPoints3) can be run from AutoCAD's command line. They exist in the loaded assembly but are never registered, so users have no way to invoke them. They should be usable as typed commands, like the other tool methods across the project.

Right now these methods are plain public static methods on the class. AutoCAD only picks up an entry point from a loaded .NET assembly when the method carries a CommandMethod attribute, so nothing in this file can be typed at the command prompt. The same gap runs across the other tool files in the project, so I'm fixing it everywhere in one consistent pass. Here that means decorating RunRemoveStep, CountSelectedEntities, DeleteNamedLayerState3 and DrawPolylineFromPoints3, and leaving their bodies alone.

For most of them the command name is just the method name. CountSelectedEntities gets a prefix, ListEditorFormCountSelectedEntities, because command names are global within the application and a plain CountSelectedEntities could collide with a same-named routine somewhere else. The other files use that ListEditorForm prefix for the same reason. I use the fully qualified attribute name so I don't have to touch the using directives.

A test should load the assembly and confirm that every command name registers without a duplicate-name error. It should also check that each name resolves to the intended method, especially the prefixed one.